Under Mono the settings dialog misbehaves. When it is opened for a particular section, such as the glossary from the ribbon, the tab list comes out wrong. In the machine-translation grid, the language columns show raw stored values instead of language names. The dialog should open on the requested tab with the usual tabs in order, and should name the languages.

`select_property_panel` clears the tab control by looping `For Each` over `.TabPages` and calling `.TabPages.Remove` inside the loop. That enumerates a live collection while shrinking it. Under Mono this probably throws or skips pages, so the later re-adding of the wanted pages builds the wrong set. Looping over a snapshot taken with `Cast(Of TabPage).ToArray` removes every page whatever the runtime does, and leaves the rest of the method alone.

The language columns in `DataGridView機械翻訳` are `DataGridViewComboBoxColumn`s bound to a `List(Of ModuleBean.ComboItem)`. Mono draws the cell's value rather than the matching item's text. I could store names in the cells instead, but saving reads the ids, so I'd rather fix only the display. I'll handle `CellFormatting`: find the item whose `id` equals the value and show its `text`. It returns early for non-combo columns and for `Nothing`, and leaves the value alone when no item matches. I still need to check that every combo column in that grid really uses that list type. I also need to check that .NET's own value-to-text lookup still gives the name.

A test should open the dialog through the ribbon's `btnTerm`. It should assert the five tab names in order, that `TabPage用語集` is selected, and that row 0's 原言語 formatted value equals `get_言語名(Language.ja)`.